In the ZalnoRel menu, opening a second category or a second product shows stale content from the one opened before: the wrong category's items, or the previous product's details. Every category and product screen should show its own items each time it is opened.

Two view model registrations in the bootstrapper use FlexiMvvm.Ioc.Reuse.Singleton. One is built from IMenuService, IBritefenService and IOrderOptionsService; the other from IUserService, ISchedulerProvider and IBritefenService. As singletons, the container hands every screen the instance created on the first navigation, still holding that navigation's category or product. Later screens probably bind to that old state. Switching both to Reuse.Transient gives each screen a fresh view model. I could instead make the singletons reset on every initialization, but that depends on clearing every field correctly and stays fragile. A view model per screen is what the other screens expect anyway.

I need to check that nothing relies on these instances being shared. That matters most where shared state is intended, as with the customization screens, which the bootstrapper comment says share IProductCustomizationMediator. Those registrations stay as they are. A test should walk the flow: choose the nearest store, open a category, open one product, go back, open another, go back twice, then open a second category. The last screen should show the "Drinks" header and "Lemonade" and no "Harvest Bowl". The product title "Chicken Pesto Bowl" should appear, and no errors.